Two problems in the LandXml road stakeout/survey import. First, the design position on the DEM is built with its coordinate slots in the wrong order. The ellipsoidal height string goes into the first slot and easting into the third, so imported design points come out with easting and height swapped. Second, the CurrentSurface value is parsed with the machine's current culture. On a system that uses a comma as the decimal separator, the same LandXml file produces a different slope, or fails to parse. Imports should give correct positions and the same result on every machine.

When the road runner stakeout result is imported, the code picks LocalEllipsoid if RRDesignPointEllHeight is non-empty and LocalGrid otherwise. It then calls CreatePosition with three value/present pairs followed by a NaN/false pair. Today the first pair is the ellipsoidal height, the second is northing and the third is easting, and the comment above the call describes that order. Elsewhere, positions appear to be ordered easting, northing, height, and that order fits the meaning of a DEM design position. So height and easting are transposed. The fix is to pass easting first and height third, keeping northing in the middle. The presence flags should still follow their own strings, so each flag moves with its value. The comment needs rewriting to match the new order. I'm keeping the CRS selection as it is; only the slot order is wrong. I should still check other callers of CreatePosition in this file to confirm the slot convention, and whether any tests assert the old transposed output.

The second issue is the CurrentSurface parse. It uses double.TryParse with NumberStyles.Any and Thread.CurrentThread.CurrentCulture. LandXml values are written with a period as the decimal separator, so under a comma culture "1.5" either fails or gets misread. NumberStyles.Any also allows thousands separators, which makes the misreading worse. Switching the provider to CultureInfo.InvariantCulture removes the machine dependency. I'll keep NumberStyles.Any so accepted inputs don't otherwise change. The comment that documents the culture behaviour should be updated too. Other parsing in this file, such as ParseDouble, probably should agree with this choice, but I want to look at that rather than assume it.

The downstream behaviour stays the same. A zero slope still produces infinity through the reciprocal, and a failed parse still skips the branch.

For tests, I'd import a stakeout record with distinct easting, northing and height values, and check that each lands in its proper slot with the right presence flag. I'd also check that a missing height yields LocalGrid with the third slot marked absent. For the surface value, the test should parse a period-decimal CurrentSurface while the thread culture is set to one that uses a comma separator, and assert that the resulting slope is the same as under an English culture.